The table watcher re-subscribes after every query notification, including ones that are not data changes, such as errors or invalid subscriptions. That can loop endlessly, hammering the database. It should only re-subscribe when the notification reports an actual table change.

Right now _sqlWatcher_OnChange detaches the handler, nulls _sqlWatcher, raises OnTableChanged with the SqlNotificationEventArgs, and then always calls StartWatching. SQL Server sends a notification not only when data changes. It also sends one right away when the subscription itself fails, for example for an unsupported query or a failed subscribe. In that case re-subscribing just gets rejected again, fires another notification, and the watcher spins in a tight loop on a worker thread.

I'll keep raising the event for every notification, since handlers can inspect Info and want to know about failures. Only the re-subscribe gets gated, on e.Type being SqlNotificationType.Change. Checking Info instead would mean listing many values, while Type cleanly separates Change from Subscribe and Unknown. The doc comment should say the re-subscription is conditional. A test should pin down that a Subscribe-type notification raises the event but does not call StartWatching, and that a Change-type notification does both.